Currency conversion in the converters uses the wrong group separator. In cultures where the currency and number grouping characters differ, amounts come out malformed. Separately, when several format providers could parse an input, which one wins varies from run to run. Both should be correct and deterministic.

Two separate issues. In the Currency branch of the ConversionKind switch, toFormat comes from formatInfo.CurrencyDecimalSeparator, but toSeparator comes from formatInfo.NumberGroupSeparator. That is inconsistent: any culture whose CurrencyGroupSeparator differs from NumberGroupSeparator gets a wrong grouping character for money values. The fix is to take the currency group separator there. The Percentage branch probably needs the same check, since it pulls its decimal from PercentDecimalSeparator; that still needs a look.

The second issue is in how providers are picked. The comment says the first provider whose parse succeeds decides the result. But info.PossibleFormatProviders goes through AsParallel() and Select, and PLINQ does not keep source order by default. So "first" depends on thread scheduling, and results are nondeterministic. Adding AsOrdered() keeps the parallel parsing but restores the order of the PossibleFormatProviders list. I prefer that over dropping parallelism. Tests should use a culture with distinct currency and number group separators, and an input that several providers can parse, so the earliest provider wins every time.